The IsParameterNameValid wrapper on the SC_Logic_Object form does not work. It looks up the form function as "IsParameterNameValid", but the dictionary function is named "Is_Parameter_Name_Valid". The wrapper should resolve to the real function so callers can invoke it without a lookup failure.

Today the form's property IsParameterNameValid carries an OriginalName of "IsParameterNameValid" and a doc comment with the same name. The function wrapper's WrappedScript getter indexes Forms["SC_Logic_Object"].Functions["IsParameterNameValid"]. Every other entry around it, such as Get_Time_Value and Is_Extra_Window_Open, uses the underscored Dexterity name. So this one string is probably just wrong, and the lookup can't find the script.

I'll change the script name to "Is_Parameter_Name_Valid" in both places: the Functions lookup in the wrapper class, and the OriginalName attribute plus its summary on the property. I'm keeping the C# names IsParameterNameValid and IsParameterNameValidFunction so existing callers don't break. I still need to grep for other hard-coded "IsParameterNameValid" strings, such as event registrations. A test should get the wrapper and confirm that WrappedScript resolves to a non-null script named Is_Parameter_Name_Valid.